The ads model code doesn't build against the current ads library. The failure-code value it uses for a network timeout no longer exists, and it carries an alias for the ads Size type that isn't needed. Ad timeouts should still raise AdFailed with a timeout code so subscribers keep being told.

When an ad request times out, this handler checks that _adView and AdFailed are non-null. It then raises AdFailed with _adView.AdRequest, RecieveAdFailedCode.NETWORK_TIMEOUT and that value's ToString(). After that it raises AdTimeout if that has subscribers. The enum member is now RecieveAdFailedCode.Timeout, so the reference no longer compiles. I'll switch both uses to Timeout, the code and its string, rather than hardcode a message, so they stay consistent. The event's message text changes from "NETWORK_TIMEOUT" to "Timeout". Any subscriber that compares that string probably needs a look.

The file also has a `using Size = Evtevel.Plugins.Ads.Models.Size` alias. The file already sits in the Evtevel.Plugins.Ads.Models namespace, so the alias is redundant and I'll drop it. The null guards and the AdTimeout firing stay as they are. A test should force a timeout and check that AdFailed gets RecieveAdFailedCode.Timeout and the matching message, and that AdTimeout still fires.